A matrix built from a coordinate system comes out wrong. The axes fill the columns of the upper-left 3×3 block, but the origin lands in the bottom row and the bottom-right element stays zero. The result is not a valid homogeneous transform, so points transformed with it end up in the wrong place. Separately, matrices that compare equal can have different hash codes, which breaks them as dictionary keys and in sets.

The constructor taking an ICoordinateSystem writes XAxis, YAxis and ZAxis into columns 0–2 of the upper-left block, which is a column-vector convention. The origin, though, goes into data[3,0..2], the row convention, and data[3,3] is never set. Its own comment even says "row 3". That mixes the two conventions and leaves a singular, non-affine matrix. So the fix is to match the axes: the origin goes into column 3, rows 0–2, and data[3,3] is set to 1.0, with the comment updated. I won't transpose the axes into rows instead, because the existing rotation layout is probably what the rest of the code relies on. Callers that currently read the translation from row 3 still need a look.

GetHashCode returns data.GetHashCode(), which hashes the array reference. So two equal matrices almost never share a hash. Equals compares within a tolerance, and no element-wise hash can respect that, since values near a rounding boundary would split. A constant 0 is consistent with Equals, at the cost of hashed lookups degrading to linear scans. Tests should pin down the translation column, data[3,3] being 1, and equal hashes for matrices that are nearly equal.